The battle code is full of explicit casts that do nothing: HP ratio checks cast both the current and the max HP to float, soul-point and revive-time arithmetic casts ints to float where C# already promotes them, and skill lookups wrap the id in a cast. This makes the swap, retreat and threshold conditions harder to read and review. I want these redundant casts gone throughout the battle scenes, controllers, AI and skills, with behaviour unchanged: every HP fraction must still be a real fraction and not an integer division, and every threshold must trigger exactly as before.

In MobaBattleScene the soul-point coefficient is `0.01f * (float)_team.SoulPoint`, the revive deadline is `Time.time + (float)num`, and the swap checks in EnemyCanSwap and the max-HP chooser divide `(float)Hp` by `(float)HpMax.Value`. The only cast that matters in a ratio is the one that forces float division. The usual C# promotion rules already cover the soul-point and revive-time cases: an int multiplied by a float literal, or added to `Time.time`, becomes float. So I keep one cast, on the `HpMax.Value` denominator, and drop the rest. I keep the denominator cast and not the numerator one so the form matches across files. The comment in MobaPlayerAI that speaks of "casts" mattering then needs to say "cast", since one is enough to avoid integer division.

The same ratio pattern appears in NormalBattleScene's swap logic, PlayerController's auto-battle 30% check, MobaPlayerController's 50% check, MobaPlayerAI's escape and 0.9 recovery thresholds, and the skill classes. Those skill classes also cast `Id` when indexing `GameConfig.skills`. That cast should be removable if `Id` already converts implicitly to the index type, and the compiler will tell me if not. I have to be careful where the cast narrows rather than widens. Dropping `(int)` around `_target.Hp` in a BuffVO is a no-op only if Hp is an int. Dropping it around `HpMax.Value - Hp` can change what the buff receives if `HpMax.Value` is a float. That one still needs a look at the BuffVO overloads before I call it purely cosmetic.

Edge cases to pin down in tests: strict versus non-strict comparisons must not move. For example, 300 of 1000 HP must still fail the `> 0.3f` swap test, 290 of 1000 must still pass the `< 0.3` auto-swap test, and equal HP fractions must still keep the first hero in the list. The soul-point bonus should still replace rather than stack, so going from 30 to 45 points removes 0.30 and adds 0.45. Any partial HP below max must still produce a fraction between 0 and 1, not 0.